When NotifyAssignees fails partway, because an assignee save fails or a mail fails, it stops with the remaining assignees unnotified. Nothing is logged and the caller is never told. Failures should be recorded and should reach the caller, so lost notifications are visible and can be handled.

NotifyAssignees wraps its whole body in a try with two catches, one for DbUpdateException and one for Exception, and both are empty. The comment at the top even says every exception is swallowed. So the first failed save or mail breaks out of the loop, the rest of the assignees are skipped, and the caller returns normally as if everything worked. I'll keep the existing structure and the early stop. In each catch I'll bind the exception, log a short context message with _logger.LogError, log e.Message, and rethrow with a bare throw so the original stack trace is kept. The comment gets updated to match.

I'm not switching to per-assignee error handling that carries on past a failure. That would change behaviour more than this task asks. Callers that relied on silence may now see exceptions, so their handling still needs a look, especially for fire-and-forget calls. A test should make the save throw DbUpdateException and check that it propagates and an error is logged. A second test should do the same for a mail failure.